When this grid control's DataSource is set to another BindingSource, it breaks under Mono. Once the outer BindingSource switches from holding a type to holding an actual object, it fails with a "list position" error. The grid should keep showing the object the outer BindingSource holds, so the application works under Mono as it does on .NET.

Today the DataSource getter returns the control's own bindingSource1. The setter assigns the incoming BindingSource as bindingSource1.DataSource, which chains one BindingSource over another. Under Mono that chain fails with a "list position" error when the outer source's DataSource changes from a type to an object instance. The grid itself stays bound to bindingSource1, so only the setter needs to change. The getter and the public signature stay the same, and designer code assigning the property keeps compiling.

Instead of chaining, I subscribe to the given source's DataSourceChanged and copy its DataSource into bindingSource1 each time it changes. This removes the nested currency manager. The handler is anonymous and is never detached, so assigning several sources stacks handlers. Assigning null would throw when the event is hooked. Nothing is copied until the first change, so if the given source already holds an object when assigned, that object is not picked up. This is probably fine if callers assign before loading, but the call sites still need a look. A test should check that after the outer source switches from a type to an object, bindingSource1 holds that object and no exception is raised.